Across the UI tests, tapping an element by its visible text is spelled out by hand as Do("tap " + Number(...)). A couple of test classes hide this behind their own private helpers with different names (one calls it Tap, another Tab), and the rest repeat the long form. Test authors want one shared way to tap by text, with a single name used the same way in every test class. The tests would then read closer to the user flow they describe, and future tests get a consistent shortcut in place of yet another local copy.

Today every UI test that taps something by its label builds the command string, itself or through a private helper: it calls Number(text) to find the first interactive line containing that text, then passes "tap " plus that number to Do. The membership tests do this many times: opening the Membresía entry, ACTIVAR, the terms checkbox "image unselected", ACEPTAR, MÉTODO DE PAGO, REGALOS, CANCELAR MEMBRESÍA and others. Other test classes do the same, and two of them have grown private one-liners for it. One is a Tap(string) next to a Type helper; the other is a Tab(string label) used for the tab bar. Same body, different names, and only visible inside their own class.

The cause is simply that the shared base class, which already provides Do, Number, Start, StartAtLogin and the sign-in helper, has no tap-by-text method, so each class either repeats the concatenation or invents a local helper. I'll add a protected Tap(string text) to that base class, with the same meaning as the existing private ones: tap the first interactive line that contains the text, and return the resulting screen. I'll also add a protected Run<T> helper there. It runs an app call on the UI loop through Phone.Loop.Invoke and waits for the result. Some tests that invoke app code directly probably need it.

I could have promoted Number into something more general or made Do accept a label directly, but Do passes raw commands through to Phone.Do, and tests also rely on numeric taps ("tap 3", "tap 7") and on Last(...) for picking the final match, as with the second ACTIVAR or CANCELAR MEMBRESÍA. Keeping Do raw and adding a narrow Tap keeps those distinct cases explicit. Type-into-field calls (Do("type " + Number(field) + ...)) stay as they are in the membership and survey tests. Folding them in would be a separate decision.

With the shared helper in place, the local Tap in the account-recovery tests has to go, because it would otherwise hide the base member. Its body is identical, so call sites keep working; the leftover Do("tap " + Number("OK")) there becomes Tap("OK"). The Tab helper is removed and its callers switch to Tap, which reads fine for tab labels too. StartAtLogin and the sign-in helper in the base class use Tap themselves. The walkthrough, survey and membership tests get the same rewrite. Some of their assertions wrap the call directly, like Assert.Contains("(MembershipPayPage)", ...), and those still receive the returned screen.

Edge cases: Tap must keep the "first match" semantics of Number exactly. Several screens contain the same label twice, such as the ACTIVAR button on the non-member page and again in the popup. In those places the tests deliberately use Last("button: ACTIVAR"), and I must not convert those calls. Number also takes an optional screen argument; Tap doesn't expose it, so any call site passing a screen must stay on the long form. I'll scan for those.

No new behavior is under test, so the existing suites are the check. The membership flows cover the terms popup, a declined card, a successful activation and the payment-method edit. The survey, tab-bar and login flows should pass unchanged after the rewrite. If any assertion on a returned screen fails, that would mean Tap diverges from the old concatenation.